A SpamAssassin mimeheader rule that does not use the "=~" operator, such as a "!~" test, makes rule parsing crash with an index-out-of-range error. Such a rule should instead be reported as unsupported, so loading a rule set keeps going.

Today GetCommand in MimeHeaderRule splits Rule on "=~" with empty entries removed, then reads mainChunks[1] as the pattern. When the rule has no "=~", the split gives one chunk, so mainChunks[1] throws. A rule with nothing after "=~" also leaves fewer than two chunks and fails the same way. The class comment already says only the "=~" form is handled, so the right outcome is to decline these rules rather than guess at a meaning for "!~" or other operators.

I'll check the chunk count right after the split. If there are fewer than two chunks, I return an UnsupportedCommand for this rule, which probably matches how other unsupported rules are handled. I'll also update the summary comment to say any other form is unsupported. The "=~" path and the ":raw" handling stay as they are. A test should parse a mimeheader rule using "!~" and confirm it yields an UnsupportedCommand without throwing. It should also confirm that an ordinary "=~" rule still builds its command.